In the task-categories adapter, the helper that deletes a category row is called `removeUserFromList`, although it removes a task category rather than a user. The misleading name makes the delete path harder to follow. The helper should be named for what it does, with no change in behaviour.

The remove button's click handler re-reads the category for `itemPosition` through `iTaskCategoriesManager.getTaskCategory`. It does this because the captured category belongs to whichever position first bound the recycled view. It then calls `removeUserFromList(itemPosition, taskCategoriesDetails.categoryName)`. The method takes a position and a category name and adjusts the selection when it deletes. It has nothing to do with users, so the name was probably copied from a user-list adapter. I'll rename it to `removeCategoryFromList` at both the definition and the call. The signature and body stay as they are, so the fallback of the selection to row 0 is unaffected.

The method appears to be private to this class, since it has no modifier. If so, only the click handler needs updating, but a project-wide search for other callers or reflection use is still worth doing before I commit. The same pass tidies other unclear local names in nearby files (`evn`, `r`, `createTeamEvent`, `s1/arg1`), again with no change in behaviour. No new test is needed beyond confirming that the build succeeds. I'll also check that deleting a category still removes the right row and moves the selection as it did before.